The colour helper on the category class is public, but its name is misspelled as "Tansform" instead of "Transform". Anyone writing tests or calling it from elsewhere has to type the misspelling, and it reads like a bug. It should be spelled TransformColor. Its behaviour must not change: it still turns a Gdk colour string into a "#rrggbb" value. Every caller, including the category save code and the existing tests, should use the corrected name. A few other misleading local names in the editor should be tidied at the same time.

The category class has a public method, TansformColor, that takes the string Gdk.Color.ToString produces. Per its doc comment, that is something like "rgb:a0a/8080/0", with the channels written without leading zeros. The method keeps the high byte of each channel and returns "#0a8000". The save routine calls it for the category's defaultColor and defaultFontColor, for each pictogram's background, and for the color attribute on the caption element. The problem is only the name. It is a typo, and because the method is public, the tests call it by that misspelled name too.

I will rename the method in place and update every call site. I will not add a correctly spelled wrapper alongside the old name, because that would leave two names for one thing. The tests are probably the only outside callers, but I will check the rest of the project for any other reference to the old name, since a leftover one would stop the build. The body stays exactly as it is. That includes the existing comment about the Split guard never firing. A rename is not the place to change behaviour, so I will leave that logic alone.

I will also fix some nearby names that are misleading. In the handler that adds a new pictogram, the local newtor becomes newpict. The second parameter of ValidaXSD is called doctype but holds a schema path, so it becomes xsd. The image selector's handler is still called HandleFilechooserwidget1SelectionChanged even though it is attached to ImgSelectorWidget.SelectionChanged, so it becomes HandleImgSelectorWidgetSelectionChanged, and the subscription line is updated to match. All of these are private or local. The ValidaXSD parameter is the exception: a caller using a named argument would break, so that needs a quick look.

The tests must change along with the code, or they will no longer compile. The existing assertions already cover the behaviour that matters. After loading the Food category, the background, default font colour, pictogram font colour and background must give "#00ff00", "#0000ff", "#ff0000" and "#ffff00". After a save and reload round trip, "#0a80ff", "#ff8000" and "#010f10" must survive. The last one matters most, because it checks that single-digit bytes are padded with leading zeros. These assertions only need to call the new name. If they pass unchanged apart from that, they will confirm the rename did not change any output.